When the datafeed cannot create its connection to the history server, the error status it reports is immediately overwritten: the first instance ends up showing "connecting" and the other instances show "limits overflowed". Users are told a connection is in progress, or that limits are exceeded, when the attempt actually failed. The failure status should stay visible.

After `ConnectToServer(cancellator.Token)` returns, the caller unconditionally calls `SetConnectionStatus`. It reports `Connecting` when `AmIFirst` and `LimitsOverflowed` otherwise. Inside `ConnectToServer`, a failure to construct `NativeConnection` is caught and logged. For the first instance the catch block then does its own status handling, and `Disconnect(true)` is called somewhere in that method. Because `ConnectToServer` is void, the caller cannot tell that anything went wrong, so it stamps `Connecting` or `LimitsOverflowed` on top of whatever the failure path set.

I'll record the outcome in a private `connectFailed` field. It is cleared at the start of each `ConnectToServer` call and set in the catch block. The caller then sets a status only when the attempt did not fail. Returning a bool would also work, but the field keeps the method's signature and the rest of its body unchanged. Resetting the field on entry matters because reconnects reuse it; a stale `true` would suppress a later, successful status.

I still need to check what the catch block reports for a non-first instance. After this change the caller no longer sets anything for that instance on failure.

A test should make the connection constructor throw and assert that the failure status is not replaced by `Connecting` or `LimitsOverflowed`. A second test should run a successful attempt after a failed one and check that `Connecting` is reported again.